Opening a saved project loses or garbles data in three ways. When legacy geometry nodes fail to read, the action log comes back empty. Property library defaults are applied before the file's analysis settings, which carry its units, are loaded. Only the first stage of a multi-stage project is loaded. Saved projects should reopen with every stage, defaults in the right units, and a real error message.

Today the legacy branch passes a local `logMessage`, set to "", into `SlideLegacyNodeReader.ReadGeometryNodes` by value. Whatever message the reader builds in its catch blocks never reaches the caller, so `longActionLog` is set to an empty string on failure. In the project read, `ReadPropertyLibrary`, the water conversion and `UpdateBoreholeWaterSettings` all run before `project.AnalysisSetting.fromXML`. The property defaults are therefore set while the analysis settings still hold whatever they had before the file was read, not the file's units. In the stage loop, a `return` right after `project.addStage(stage)` leaves the method on the first pass, so any later stages are dropped.

For the message, I'm changing `ReadGeometryNodes` to take `out string err_message` and to set it to "" at entry, so every path assigns it. The caller declares it inline with `out string logMessage`. A `ref` parameter would also work, but `out` makes it clear the reader always owns the value. For the units, I'm moving the `AnalysisSettings` read ahead of `ReadPropertyLibrary`. Its new position also puts it ahead of the borehole and water steps, and I should confirm those don't depend on anything read later. Dropping the `return` lets the loop go through every stage. Tests should check that a file with several stages reloads all of them in order, that defaults from a non-default-unit file come out in that file's units, and that a legacy geometry file that cannot be opened leaves a non-empty `longActionLog`.